The alarm table's per-row cell drawing calls the drawing context's FillShape, while the trace element renders its equivalent shape-plus-layout-plus-fill calls through DrawImage. The alarm cells should go through that same drawing call so every element renders consistently.

In the alarm row loop I build xel for each row. In the branch just above the call, both the top and bottom entries' Y are set to the region's top Y, so that shape has no height. The code then calls DrawingContext.FillShape with xel, a zero count, ElementStyle.CloneHeaderLayout and ElementStyle.GetCellFill(oldskip, line), and increments row. The trace element passes the same argument pattern (shape, count, look, colours, ClientData, buffer, context) to DrawImage. My guess is that filling a zero-height shape paints little or nothing, so these rows probably do not show. I have not checked that.

I will switch this single call to DrawImage and keep every argument as it is. That includes the zero count, CloneHeaderLayout and GetCellFill, so only the rendering path changes. I am not adding special handling for the collapsed shape here. I still need to check whether any other alarm-table calls use FillShape for this same kind of shape. A test should confirm that every row in the loop issues exactly one DrawImage call with the expected layout and cell fill, and that row advances once per iteration.